Calls through our managed INetFwProfile wrapper for the Windows Firewall profile are wrong. Today the interface only declares AuthorizedApplications and whatever follows it. The COM interface is dual, so managed calls are bound by vtable position, and each call lands on the wrong native method. We need INetFwProfile to line up with the real COM interface so that AuthorizedApplications reaches the right slot. While doing this, expose the profile's type and its firewall, exceptions, notification and unicast-response settings so callers can read them, and set them where the interface allows.

Right now INetFwProfile opens at DispId(10), with AuthorizedApplications. For a late-bound IDispatch call that would be fine, because dispatch goes by ID. This interface is dual, though, and the runtime calls it by vtable slot. The first managed member therefore maps to the first native slot after the IDispatch methods. On the COM side that slot is the Type getter, not AuthorizedApplications. So calling AuthorizedApplications today invokes whichever native method sits where our declaration sits. Every member after it in our interface is probably shifted in the same way.

To fix this I have to declare the members the COM interface defines before AuthorizedApplications, in the same order. The order is Type, then FirewallEnabled, ExceptionsNotAllowed, NotificationsDisabled and UnicastResponsesToMulticastBroadcastDisabled. Then come RemoteAdminSettings, IcmpSettings, GloballyOpenPorts and Services, with DispIds 1 through 9. Each property has to take up the right number of slots. Type has only a getter. The four boolean ones have a getter and a setter, so each uses two slots, and the setter value is marked [param: In]. The last four are read-only and return interfaces. Getting a getter/setter pair wrong would shift everything after it, so the accessor order matters as much as the member order. I'll keep the same attribute style as the rest of the file: DispId on both the property and its accessors, and MethodImpl(InternalCall).

Type needs an enum. I'll add NET_FW_PROFILE_TYPE_ beside NET_FW_IP_VERSION_ and NET_FW_SCOPE_, with the same TypeIdentifier GUID. Its values are DOMAIN, STANDARD, CURRENT and TYPE_MAX, which gives 0 through 3 in declaration order. Those numbers have to match what the native side returns.

For the four interface-valued properties I don't want to model INetFwRemoteAdminSettings, INetFwIcmpSettings, INetFwOpenPorts or INetFwServices fully. Nobody needs them yet. Typing them as object with MarshalAs(UnmanagedType.Interface) holds their vtable slots correctly without pulling in more interop types. Someone can give them real types later.

I'll add a short comment saying the declaration order is load-bearing, so no one re-sorts or trims these members later. I'm not changing any other part of the file. Still, callers that used AuthorizedApplications and got strange results, or worked around them, should be checked to see whether their workarounds can go. The other dual interfaces in the file probably have the same slot problem and deserve a look too.

A test should get the current profile from the firewall manager and check the following. Type returns one of the defined enum values. FirewallEnabled reads without error. AuthorizedApplications returns a collection whose Count can be enumerated and whose items have sensible names. That last check is what proves the slots line up. A round-trip set of NotificationsDisabled would also confirm the setter slots, but it changes system state and needs elevation, so it should be an opt-in test that restores the original value.